Internal code building rectangular hollow sections cannot record which database entities get created along with the profile. The base rectangle profile supports this, but the hollow variant offers no way to pass the tracking list. Also, the C-shape profile's internal fillet radius is stored but cannot be read or set from outside. Both gaps should be closed.

IfcRectangleHollowProfileDef has a public constructor taking the database, name, x and y dimensions and wall thickness. It forwards to the base rectangle constructor and sets mWallThickness. The base constructor it calls has no tracking parameter. Other code probably needs to collect the entities created while building a hollow rectangle, for example for later cleanup or reporting. The parent profile appears to have an overload taking a List<int> of added entities; I still need to confirm its signature. I'll add an internal overload with the same arguments plus that list, forward it to the base, and assign the wall thickness as before. I'm making it internal, not changing the public constructor, so external callers are untouched and the tracking stays an internal concern. The wall thickness is the hollow profile's own value, so it probably creates no extra entities and only the base needs the list.

On IfcCShapeProfileDef, Width, WallThickness and Girth already expose their backing fields through simple get/set properties. mInternalFilletRadius has none, so I'll add InternalFilletRadius in the same style and with no validation. Tests should check that the new overload fills the list the same way the base rectangle does, that wall thickness is still set, and that the fillet radius round-trips through the property.